In the shop window, only the free element's button responds when clicked. The small boost, small energy, big crystal exclusive, big boost exclusive and "show more" elements stay dead, because nothing wires their button clicks to their handlers. All of these shop elements should react to clicks the way the free element does, so the shop can actually be used. Some of these elements probably keep their button in a field that holds a GameObject rather than a component, and wiring must handle that too.

The host keeps a table of (type name, field, method, arguments) entries. For each component of a listed type, it finds the click target and hooks the named method. With no field, the target is the owner component itself. If the field is named but not found by reflection, it looks for a child by that name. Otherwise it casts the field's value straight to Component. Among the shop elements, only FreeShopWindowElement has an entry, so the other shop elements never get their OnButtonClick called. I am adding entries for them. SmallBoost uses m_button, SmallEnergy uses m_buyButtonTrue, and the exclusive and ShowMore elements have no field because the button sits on their own object. m_buyButtonTrue is probably typed as GameObject. A hard (Component) cast on it would throw, so I am changing the read to try `as Component` first and fall back to the GameObject's transform.

I am choosing that fallback over a special case for this one type. A transform is a Component on the same object, so the later code that looks up the Button or Toggle from the target should still work, though I still need to check how that lookup is done. One edge case is a field that holds null. With the `as` cast it now falls through to a GameObject cast and dereferences null, where before it yielded a null target. A test should confirm that clicking each new element invokes its OnButtonClick once, and that a GameObject-typed field wires to the button on that object.